Touching the screen during the start countdown currently registers as input before the round begins. Touch input should stay ignored until the countdown reaches "GO", so that early presses cannot affect play before the round starts.

Today the test presses and releases (Down, Up) right after btn_start, before the countdown, and then checks that the life count still reads 3 once "GO" appears. That tolerates early presses, but the player's touch still reaches the game during the countdown, because nothing blocks it. I would rather block input at its source. The hud's touchImg carries an EventTrigger, and keeping that component disabled until the countdown ends means early touches are never delivered at all. The other option is to let each handler check for early presses, which spreads the logic around and is easy to get wrong.

The countdown code, probably on the hud side, has to turn the trigger off when the round starts and back on at "GO". The test should check that touch.enabled is false right after start and true exactly when "GO" shows. A Down after that should still give "TOO SOON". It is also worth looking at restart paths, so the trigger is disabled again on each new countdown.